The bill form only works against the generic tables 单据主表 and 单据附表, whose key is 数据编码 and whose columns are named A1, A2 and so on. The customs declaration database keeps bills in 报关系统单据主表资料部分横式_报关单 and 报关系统单据部分资料汇总表_报关单. There the key is ID, data columns are named 栏位1, 栏位2 and so on, and the design table names a row's field in 栏位 and its lookup setting in 备用2. The form should read, save and reload customs bills from those tables, so declarations can be kept there.

Right now the form's persistence assumes the generic schema. After a save, reopen picks the newest bill with max(数据编码) from 单据主表 filtered on 单据类型, and reopendetail loads 单据附表 by 联系用ID. The save path reads the new header key from the 数据编码 column and writes 栏位155 back to 单据主表. setdetaildatagrid takes each grid column's field name from 栏位代号 in 报关系统单据易读取字段. It counts a search-form slot for every design row whose lookuptable is non-empty. Pointed at a customs database, most of these names are wrong.

The column naming is the deeper problem. columnnameconvert turns a letter such as "C" into "A3", and "AB" into "A28". columnnameToLetter turns that back, but only when the name starts with 'A'. The customs tables name their data columns 栏位 plus a number, so both functions have to agree on that prefix. I change the prefix to "栏位" in columnnameconvert. In columnnameToLetter I replace the check of the first character with StartsWith("栏位") and skip two characters with Substring(2), because the prefix is two characters now, not one. The rest of the base-26 arithmetic, including the borrow that makes 52 "AZ" rather than "B@", stays as it is. Names without the prefix still come back unchanged, which covers the key and link columns.

I could leave the A-style names and map them at the data layer instead. That would put a translation in every query, and the tests already build header columns from the field names. So I use the real column names throughout, and the key becomes ID wherever 数据编码 was read.

In setdetaildatagrid I add 栏位 and 备用2 to the design query and keep ID, lookuptable and copydef in it. The field name now comes from 栏位, and the slot test reads 备用2. The slots are still numbered by writing calc into the row's ID. The comment should say a slot belongs to each row with an extra setting, not a lookup table. The code that finds cap103 for order 103 reads the same field, so it must use 栏位 too, or it would return a name the grid no longer has.

On the save side, reopen now queries 报关系统单据主表资料部分横式_报关单 for max(ID) filtered on 单据代号, and reloads that row by ID. reopendetail reads 报关系统单据部分资料汇总表_报关单 by 联系用ID. The "0" check for an unsaved header still applies, only on the ID column, and the comment should say so. The 栏位155 update has to target the customs main table. Its WHERE clause still needs a careful look, so that it touches only the header just saved. Other places probably depend on the old names, such as the delete path, form load and the column setup that names grid columns "A"+index. They need a look so that the names agree across the form.

The tests should pin down the new names. The header helper should give ID first, then 栏位1..n. A column-changed handler keyed on "栏位1" should fire and write 栏位2. Header totals should land in 栏位4 and 栏位5, and default values in 栏位1 through 栏位3. Round trips through columnnameconvert and columnnameToLetter are worth asserting. "C" should become 栏位3, "AB" should become 栏位28, and 栏位52 should become "AZ".